The model project cannot currently build a reduced set of document classes. Some document types are left out of compilation for now, but the partial `LorvaVelCustomsDocs` and `AlbModelCustomsDocs` classes still contain version-to-type cache builders, and sometimes `using` directives, that reference those classes. The project therefore fails to compile. The builders for those documents need to drop out whenever their classes are not compiled, and come back unchanged once the full document set is enabled again. The build should stay green in the meantime without losing the existing mappings.

Each `GetDocTypeCache…` method in these partial classes builds a new `ConcurrentDictionary<Version, Type>` that maps each supported format version to one generated document type. In this file there are eight of them: NotifDocRegistration, NotifRequirmentDebt, NotifStateProc, ReqCorrectedShipment, AnsInventory, AppCashDepositToPrepayt, ContractMonetary and DecisionPerformAuditField. They are private static builders. Each one names its target type through `typeof(...)`. If that type is not compiled into the assembly, the method cannot compile, and neither can the whole partial class.

The cause is that the document classes for these kinds are excluded from the project, probably through the project file, which the comment already points to. I could delete the builders, but that throws away version tables that have to be rebuilt by hand later. I could also stub the types, but that would register fake models. Wrapping each builder in `#if ALBMODEL_ALL_DOCS` … `#endif` keeps the code as it is and switches it on together with the full document set. I give every method its own guard with the same comment, even where two are adjacent. That keeps each exclusion independent, so a single document can be re-enabled by removing one pair. The same treatment goes on the matching builders in the other partial files, such as MPO_Declaration, ProformInvoice, the ATA carnet ones, RailwayBill/RailwayBillFinn and PermitChangeData. Where a `using` directive imports a namespace that would now be empty, it needs the same guard, as for `PermitChangeData`. Otherwise it is an unresolved-namespace error.

The main edge case is callers. Anything that registers these builders, such as a dispatch table keyed by document kind, will still reference the methods after they are guarded out. Every such call site needs the same guard, and I still need to find them; they are probably in a file outside this one. Comments inside the guarded regions stay with their methods. Nothing outside the guards changes, so builders for the included documents behave exactly as before.

A test should check two things. First, the project builds both with and without `ALBMODEL_ALL_DOCS` defined. Second, without the symbol, looking up one of the excluded document kinds gives the normal "not registered" outcome instead of an exception. With the symbol defined, each guarded builder should again return its full version set, mapped to the expected type.